The F1 purchase tests each repeat the same steps: read the balance, press F1, wait for the sale, check both balances, fetch the newest tickets. The copies already differ, since the game "7" test never waits for betting to open. All tests should share one consistent purchase sequence.

Each F1 test records Session.Balance() before filling the slip. It then presses F1 through model.FuntionKeyHandler, calls Session.WaitForSale, waits for the shown balance to drop by the slip amount, asserts the server balance dropped the same, and takes the newest tickets from Session.History. The game "9" and "10" tests call Session.WaitToBet first, but this test for game "7" does not. So it can press F1 while the game is not taking bets, which probably makes it flaky.

I'll put the sequence into one Session.Buy helper taking the model, game id, amount and hand count. It includes WaitToBet and returns the tickets, so every caller gets the wait. The helper reads the balance itself, just before the sale rather than before the slip is filled. That should be fine, since filling the slip spends nothing. For the shown balance it reads model.LblDictionary["UserBalance"], which the game "7" test already uses, so the other tests stop reading view.lbl_UserBalance directly. The ticket checks after the purchase stay as they are. Here that means 120 over 2 hands, each ticket with Qty 6 and Amt 60.